The Components test scene should stop opening the options popup at start. That popup belongs with the navigation bar and is not a helper component. The option-persistence test still needs to prove two things: options set through OptionManager are written to the option file and read back after a restart, and the music player stays silent when music is off.

Today the Components scene builds a uiPopupPanelOption and a host-side ComponentsSceneStart. That object calls UIPopupPanelManager.PlayPopup on it in Start, imitating the option button. OptionChangedInThePopupIsReadBackAfterARestart depends on this. It finds checkBgm and checkTilt, sends them OnClick, waits half a second, and after the restart asserts that checkBgm's UICheckbox is unchecked. I am removing the popup and its opener from the scene, so those objects will no longer exist and the test has to drive the options another way.

I will call OptionManager.Instance.SetBgm(false) and SetTilt(OptionTiltType.Low) directly, because the test is about persistence and restoring state, not about the popup's widgets. The wait after the clicks is probably unnecessary if the setters write straight away. The check on the option file containing "bgm":false still confirms that, so it must stay. After the restart the test keeps asserting IsBgm false, TiltType Low, a silent BGAPlayer clip and zero exceptions. The checkbox assertion goes. The popup's coverage probably belongs in a navigation-bar test, which I still need to check. The scene's summary also needs updating, and the test is renamed to drop "InThePopup".